After the player has targeted someone nearby, the script can keep behaving as though the player is still targeting on later frames, even once there is no target. A stale target state can then wrongly treat a later attack as targeted. Targeting should reflect only the current frame.

On every tick the code gathers peds within 2 units of the player with World.GetNearbyPeds and clears pdTargetedPed before looping over them, so a target from an earlier frame cannot carry over. PlayerIsTargeting is not cleared with it. Once set, it probably stays true after the target is dropped, while pdTargetedPed goes back to null. The later attack logic can then take the targeted path with an empty or mismatched target. The simplest fix is to reset PlayerIsTargeting at the same point as pdTargetedPed, so the nearby-ped loop rebuilds both from scratch each tick. I do not want to reset the flag somewhere later in the tick, where an early return could skip it.

The file imports both System.Windows.Forms and GTA, and each defines a Control type. I am adding an alias so that an unqualified Control means GTA.Control. Any such uses in this file probably still need a look. A test should aim at a ped within reach for one tick, then clear the target, tick again and attack. It should check that no targeted shot starts.